In the editable level, the shelf's dog is the older self-moving kind. It does not behave like the level's own living dog, which has an agent root and a separate body. A few other things are off around the shelf and the editing GUI. The restore and edit-toggle buttons play the generic button sound on top of their own clean-up and car-lift sounds. The shelf's looping scroll sound never starts. Fast bodies can probably get through the thin ground slab. Preloading the dog leaves it broken. Shelf dogs should behave like the placed dog, and these glitches should go.

Right now the ItemDog prefab builds a single Thing with a Body and DogParts and puts a TBNewDog on it, so that one object steers and carries its own rigidbody. The placed dog in the level is a TBDog: its agent root stays under the level, and its body is a child that gets moved up to the level at Start. A dog dragged off the shelf therefore moves and reacts differently from the one already standing in the scene. I want the shelf prefab built the same way. That means an agent root tagged "Dog" carrying TBDog with the same tuning as the placed dog (minAgentSpeed, maxDistToWarpToRB, RBForceMultiplier 60 and so on), plus a "DogBody" child made with Thing. That child gets Body with the root as its living object, the collision notifier and DogParts.

The obvious shortcut is to keep TBNewDog and only retune it. That keeps the two dog types diverging, though, so I'd rather reuse the TBDog setup. The shelf deactivates its instances, so a TBDog can be switched off before its Start runs. Because its Start is what moves the body out, I need to make sure this order still works, and I'll note it next to the prefab. A fresh instance dragged from the shelf also has to get into the editor's lists. TBDraggable.SetUpForDraggingFromShelf needs to ask the active editor to refresh them, or the new dog probably won't be tracked.

The preloader is the edge case that bites. It instantiates each prefab and destroys the root. A TBDog's Start reparents its body away from that root, so the body would survive as a stray object. The shelfPrefabs list probably includes ItemDog. I'll give TBPreloadObjects an explicit list of ItemBlock, ItemWall and ItemTrigger, and leave the dog out with a comment saying why.

For the ground, both Ground and GroundCollider currently get a 240×1×240 box centred at −0.5. The editor turns GroundCollider into a trigger while editing, and the Ground box is what stays solid. One unit of thickness is probably too little for heavy or fast bodies. The dog's force multiplier is going up sharply, and things fall when dropped. I'll give both the same 240×10×240 box centred at −5, set up in one loop, so the top surface stays at y 0 and they can't drift apart again.

The GUI fixes are small. RestoreButton and DriveEditToggleButton each play their own sound (clean-up, car lift), so I'll set dontPlaySound on both to stop the doubled audio. The shelf's scroll AudioSource is set to loop but nothing ever calls Play. I'll keep a reference to it, set loop and start it. I also need to correct the shelf comment: the items start at x 132 px, not 380. The Thing helper now puts its mesh on a "Mesh" child scaled to the size. The DogBody therefore gets its visible mesh that way, and nothing in this prefab should scale the body transform itself.

Tests should check several things. A dog dragged from the shelf ends up as a TBDog whose body lives at the level and which shows up in the editor's lists. After preloading there is no orphaned DogBody. The scroll source is playing in the editable level. The two buttons no longer trigger the generic click. Dropped or pushed items stay on the ground and don't fall below y 0.